The account popups on the main menu misbehave in three ways. When there is no internet connection, the player is told their e-mail is invalid. Registering only works if the controller's own inputs happen to share storage keys with the register popup's inputs, so it can read the wrong or empty values. And after leaving the main menu and coming back, brainCloud events can still reach a controller that no longer exists, or reach more than one. Each error should show its own message, and registration should use exactly what was typed in the register popup.

The controller subscribes a set of handlers to the shared `BrainCloudConnect.Instance` and unsubscribes them in `removeListenersFromBCConnect`. Today `InternetConnectionError` is wired to `OnInvalidEmail`, in both the add and the remove. A dropped connection therefore shows the invalid e-mail message, which sends the player off to fix an address that is fine. I point both places at `OnInternetConnectionError` so the connection failure gets its own message. The two places have to stay the same handler, or the remove would not find the delegate it is meant to drop.

Registration calls `registerPopup.save()` and then reads the e-mail, password and confirmation back from `PlayerPrefs`. It builds the keys from the controller's own `_email`, `_password` and `_passwordConfirmation` fields. The existing comment admits the catch: those inputs must use the same `savedAs` keys as the register popup's inputs. That is a silent coupling. If they differ, it reads stale or empty values and reports a wrong password length or a mismatch the player never typed. The popup that saved the values is the one that knows their keys. So I read through `registerPopup`'s email, password and confirmation labels and drop the coupling from the comment. The popup needs to expose those three labels. That part still needs a look, and it may mean small changes on the popup's side. The order stays as it is: save, read, convert the e-mail to its proper form, then check length before confirmation.

Unsubscribing is the third problem. Today it happens in `OnLevelWasLoaded` when the loaded level is not the main menu. But the controller lives in the main menu's scene, so it is probably already destroyed when another scene finishes loading, and that callback never runs for it. The handlers stay on the long-lived connection object, pointing at a dead component. Later errors then touch destroyed UI, and each return to the main menu adds another set of handlers. Tying removal to `OnDestroy` covers every way the controller goes away. I guard it with a `FindObjectOfType<BrainCloudConnect>()` check rather than going through `Instance`. During shutdown or teardown the connection object may already be gone, and touching `Instance` then could create a new one or fail. If it is gone, there is nothing to unsubscribe from anyway.

The edge cases to keep in mind are quitting the app while on the main menu, going from the main menu to a game scene and back more than once, and reloading the main menu itself. Before, a reload of the main menu would not have removed anything, because the name check excludes it.

Tests should drive the popups the way a player does. Registering with typed values should produce the "account has been created" message, and a mismatched or too-short password should give the matching messages. A connection error should not show the invalid e-mail text. Leaving the main menu and returning, then firing an error, should show exactly one message and log no exceptions.